Two things in the shop and home flows need correcting. The locked Top5 farm should ask players to mine coins worth more than $3,100, not $5,800. Pressing the setup button on an empty home slot with no farms owned should offer the same way into the Shop that the inventory button already gives.

The shop test currently expects Top5's lock message to read "Mine coins worth more than $5,800 to unlock this farm." The wanted threshold is $3,100. The number probably comes from the farm's unlock configuration, so I need to find where it is defined and change it there. The test should then check the exact new message text. It should also keep checking that no confirm dialog opens and that the premium shop listing still appears.

EmptyInventoryLeadsToShop only covers the _inventoryButton route today. The setup button on Home1 probably opens the same _selectInventoryDialogPrefab, but with nothing owned it may not switch to the empty state. The setup path to that dialog needs a look. I'll extend the test right after Start(). Clicking Home1/_buttonSetup must show _emptyListButton and must not render _listParent. Clicking _emptyListButton must land on "location: Shop". The existing inventory-button assertion stays so both entry points are covered.